The SQL formatting settings in the SQLite Entity configuration (ExtraSpaces, MultilineStatements, Indenting, ColumnListStacking, plus Enable and Disable) are stored on the name-resolver service, even though they have nothing to do with resolving names. The generators also read separators and operators from that service. This makes the resolver a catch-all and blurs what each service owns. Formatting options should live in their own dedicated place. The public configuration properties and methods must keep their names and behaviour, so existing user code that toggles formatting keeps working unchanged.

Right now every formatting property on this configuration class is a thin wrapper. The getters and setters of ExtraSpaces, MultilineStatements, Indenting and ColumnListStacking call ServiceRegistry.GetNameResolver() and read or write the matching property on it. Enable and Disable call EnableAll and DisableAll on the same object. The SQL generators read ArgumentSeparator, EqualOperator, ConcatOperator and MultilineStatements from the resolver too. So the name resolver carries a whole block of formatting state that has no link to naming. The registry has other misplaced members as well: MergeOperations sits on GetTypeMappings(), and UseExplicitDefaultName sits on GetTranslationContext().

I want a dedicated formatting-options service in the registry, and I want this class to delegate to it. The class stays a facade, so its public surface does not change. I could leave forwarding members on the name resolver to spare other callers, but that keeps the coupling I am trying to remove and allows two ways to reach the same state. I prefer to move every reader at once. That means the modification command builders, the SQLite SQL generator's concat operator, the migrations generator's insert and AddGeometryColumn code, and the history repository all switch to the new accessor. In the same pass, MergeOperations moves to a provider-settings accessor and UseExplicitDefaultName moves to a script-options accessor. Any remaining users of the old members elsewhere in the project still need a look so nothing keeps compiling against stale state.

The main risk is state split across two objects. If the configuration writes to one instance and a generator reads another, the settings silently stop taking effect. A test should set ExtraSpaces and MultilineStatements through this configuration and check that the generated SQL reflects them in its separators and line breaks. It should also check that Enable and Disable flip every flag together, and that reading a property returns the value just set.